The scale server has no service behind the "ScaleService" name. This source holds only the client proxy and its factory, so a client's Ping, gross, tare, net, units, zero, I/O, scale list, VNC and reboot calls have nothing on the server side to serve them. The server should answer these calls by reading and driving the real scale devices and I/O. Where a reading fails, it should report a clear fallback or error instead of crashing. The client proxy must keep working exactly as it does now, so existing callers are not disturbed.

Right now this source defines `ScaleService_Proxy`, a client-side `Proxy` that implements `IScaleService`, and the `CoScaleService` factory. Every proxy method follows the same steps. It initializes a request against the "ScaleLibrary" library, the active interface name and the method name. It writes the arguments as ANSI strings, doubles or booleans, finalizes the message and dispatches it on the client channel. It then reads "Result" if the method returns a value, and clears the message. `__GetInterfaceName` returns "ScaleService", so the server must register a service under exactly that name, and under the library and method names the proxy uses.

What's missing is that server-side service. My plan is to put the server implementation here and move the proxy, unchanged, into a file of its own. The alternative would be to add the server class next to the proxy. That would mix the client SDK namespace with `BranoMex.SDK.Server` and its class factories in one unit. It would also put two types that both implement `IScaleService` in the same place. Keeping the proxy text byte-for-byte in its new home means client behaviour does not move at all. I still need to confirm that `CoScaleService` goes along with it, because callers probably depend on it.

The new class derives from `BranoMex.SDK.Server.Service` and is marked with `StandardClassFactory` and a `Service` attribute named "ScaleService". That attribute points at `ScaleService_Invoker` and `ScaleService_Activator`. Those types need a look to be sure they exist and that they read parameters as ANSI strings, the same way the proxy writes them. The methods delegate to `CbScale.ScaleDevice` for gross, tare, net, units, zero, autotare and the scale list. They use `ManagedFramework.Device.IO.IOManager` for the input and output calls, and `SeltaTro.Components.DiadeXml` for starting and stopping VNC.

Error handling differs on purpose from call to call.
- Gross, net, set tare, autotare and zero write a trace line and rethrow, so the client sees the failure.
- `GetUnits` returns "?" and `GetTare` returns -1.0 rather than failing.
- `ReadInput` returns false on any error.
- `GetScaleNames` falls back to a single "A".
- The VNC calls return "OK" or "FAIL", or the exception text if something throws.
- `Ping` simply returns true.

`Reboot` starts `SeltaTro.Garvevo.ScaleManager.Reboot` on a separate thread, so the call can return to the client before the restart begins. I also want a static `Launch` helper that starts a process only if the file exists and ignores errors. `SetTare` passes the value to the device through `Value.ToString()`, so how the device parses that string is worth checking.

Beyond this source, `IScaleService` has to declare every method the server implements: `Ping`, `GetGross`, `GetUnits`, `GetTare`, `SetTare`, `AutoTare`, `ZeroScale`, `Reboot`, `ReadInput`, `SetOutput`, `GetScaleNames`, `GetNet`, `StartVNC` and `StopVNC`. The project file probably has to include the proxy's new file and reference the server SDK, `CbScale` and the I/O framework. Because the proxy clears its shared message only after a successful dispatch, the server's rethrows leave that message uncleared. That is existing client behaviour and not something this work alters.

A test should check that a proxy created against a running server reaches each method by name under "ScaleService" and gets the device values back. It should also pin down the fallbacks: "?" for units, -1.0 for tare, false for an input, a single "A" for the scale list, and "OK"/"FAIL" for VNC. Failures in gross, net, tare setting, autotare and zero should reach the client as errors. Finally, `Reboot` should return promptly instead of blocking until the restart.